The forge panel's sub-type enum for c2s_eqp_forge writes the raw numbers 11 and 15 for opening a stone slot and recovering a soul. Those same kinds get numbered separately elsewhere, so the two lists can silently drift apart. The panel should name the shared kinds rather than repeat their numbers.

Right now EqpForgeSubTp hard-codes OPEN = 11, RECOVER = 15 and STRENGTHEN = 29 as the tp values the forge screens put on c2s_eqp_forge. A new Army_ForgeType enum now lists most kinds of c2s_eqp_forge in one place. It includes OPEN_SLOT = 11 and ARMY_FORGE_FUHUN_RECOVER = 15. If I keep the literals in this file, there are two sources for the same wire values. So OPEN and RECOVER should alias those members, the way Army_Eqp_Modify aliases eqp_modify_type. I'm not replacing EqpForgeSubTp outright, because the panel code probably refers to it by name, and aliasing keeps those call sites and the numeric values as they are.

STRENGTHEN stays a literal 29 because Army_ForgeType has no member for 29. Its comment should still say that 29 carries pos and costtp. I'll reword the summary to say that this enum holds the panel's names for Army_ForgeType's kinds. A test should check that OPEN and RECOVER still cast to 11 and 15, and STRENGTHEN to 29.